Several view models pass async results through ExecuteLoadingAsync using redundant casts to object, throwaway locals and unclear pattern variable names, such as edy for a Merpay output. Tidy this code so it reads clearly and behaves exactly as it does today.

In this file the search handler wraps SearchAction in a lambda that casts the awaited tuple to object before handing it to ExecuteLoadingAsync. The result is then pattern-matched back to ValueTuple<InoutPageViewModelV2, List<VehicleInfoModel>>, and a null result means the plate search found nothing. The explicit cast is probably redundant, since the helper likely hands the value back as object anyway, but I still need to check how ExecuteLoadingAsync's delegate parameter is typed. The local in SearchAction that holds GetVehicleInfoModelSet's result is only returned, so I return the awaited call directly.

A sibling view model has the same cast, and I also rename its pattern variable r to tuple. In the payment view model I fold the temporary into the string cast, rename edy to merpay and m to fee. A test should confirm that searches still transition pages and that a null search still does nothing.